The article list module does not respond to the URL it is opened with. Following a paging link such as one carrying Pageno=2 does not show the next page of articles. Visitors need paging, and other URL-driven filtering such as Event=, to take effect so they can reach older articles.

Page_Init decides what to show from the query-string keys it finds in newsQueryStrings. Nothing in this control fills that collection from the current request, so by the time Page_Init runs it probably holds no keys. As a result, Pageno and the other parameters are never seen. The clean fix is to override OnInit, load newsQueryStrings from Request.QueryString.AllKeys, and only then call base.OnInit. That order matters because the base call raises Init and so runs Page_Init. I prefer this to rewriting Page_Init to read Request directly, since it keeps Page_Init's existing contract intact.

AllKeys can contain a null entry when the URL has a bare value with no key, so I filter out nulls before calling ToList. That needs System.Linq. A test should list articles with NumberOfPosts=2 and check that page one shows Charlie then Bravo. It should then follow the rendered Pageno=2 link and see only Alpha.